The quickgame stages (3x3x3, 4x4x4 and 5x5x5) should begin with a one-colour level, so there is a gentle starting point. Today each stage starts at two colours. Also, objects built into the scene under an already rotated parent pick up an unwanted rotation and should sit unrotated relative to that parent.

Each quickgame stage is built as Array(4, i => Quick(size, i + 2)). If the second argument of Quick is the number of colours, as the stage labels suggest, the four levels cover two to five colours and there is no one-colour level. I'll change the offset to i + 1, giving one to four colours, and keep four levels per stage so the layout of the quickgame menu does not change. I still need to check that Quick builds and shuffles a sensible one-colour board, because that case has never been generated. A test should open the quickgame challenge, pick 3x3x3 and then "1 color" with a fixed seed, make a move, and check that the play is counted when going back to the menu.

The Go helper sets the parent and then localPosition, but never localRotation. Assigning transform.parent probably keeps the world rotation, so a child of a rotated parent ends up with a local rotation that is not identity. Setting localRotation to Quaternion.identity after parenting makes every helper-made object line up with its parent. Objects that have no parent get identity, which is what they have now anyway.